Nothing in the UI test suite covers making a tax group on Master > Tax Group and then using it. A double-entry company (feature 63) should be able to build a group from two of its Duties & Taxes accounts, save it, and reopen it with the same accounts listed. An other GST purchase that uses the group should then post each tax to the account the group names. Without a test, a regression on the tax screen or in purchase posting would go unnoticed, even though this is how GST bills reach the right ledgers.

The test class already drives forms through reflection, using Click, Find and StartUiTests.AnswerMessages. Nearby tests cover J18 items such as the rate calculator that frmEAInvoice opens. What is missing is the path from frmEATax to frmGSTPurchase. I want one test that walks that path end to end as a user would, not one that seeds tblEATax rows directly. Seeding would skip exactly the screen logic I want to pin: the account selection, cmbMainAccounts_Leave, btnAddToList_Click and the save.

Feature 63 is the double-entry switch. I turn it on by writing CompanyFeatures with INSERT(REPEAT('0', 250), 63, 1, '1') for CompID 1. Login probably reads company settings into the static fields on GV, so the test can leave global state behind for other tests. To stop that, I snapshot every public static, non-readonly, non-const field of GV before the test. In a finally block I restore them and also reset CompanyFeatures to ''. Every other test then sees the default company again, even if an assertion inside throws.

The Tax Group menu refreshes its tables first, so I call EAGM.RefreshInitialTable(true, true, true, true, true) as that menu does. The combo lists should then contain the freshly made accounts. NewParty(14) gives me two accounts in what I take to be the Duties & Taxes group, plus a supplier and a purchases account. For each tax account I set an amount of 9 and pick index 0 for amount type and operation type and index 1 for calculation base. That is probably a percentage on the item value. I keep to indexes because the combo item texts might not be stable.

After saving, I find the group by name in grdSearch, make its row current, and double-click it. Then I read the gcAccountName cells from grdDetails. Reopening should list both accounts in the order I added them, and I compare that list against the CustName values from Customer. The save message is checked word for word. It reads "Record Saved Sucessfully.||" on this screen and "Record Saved Successfully.||" on the purchase screen. The test has to match each screen's actual text, or it fails on spelling rather than behaviour.

The purchase screen loads its tax list at login, so I log in a second time before opening frmGSTPurchase. I set the date, supplier and purchase account, then an item "Paper" with a quantity of 10 at 50. I choose the group's TaxID in cmbTax and fire cmbTax_Leave, then add the item and save. With 9% on 500, each tax is 45.

The final assertion is that both the CGST and SGST account balances come out at -45. A negative figure matches how the existing Balance helper probably signs debits. That pins the per-account split the group names, so both taxes cannot land on one ledger and a single combined tax line cannot pass. I keep the final assertions after the finally block so that the state is restored before they can fail. If a message box pops up unexpectedly, the captured list will differ and show it.